The achievement manager's daily, weekly, recruitment-mission, challenge and event-bingo loaders no longer line up with the player profile. They take the player id from the login component and the recruiter id from a recruit-data object on the profile. They also call a current-tutorial lookup that has no working definition. As a result, the manager cannot load these lists against the profile as it stands. The loaders should take the player's identity and recruiter straight from the player profile, and the tutorial lookup should return the running player's tutorial for a given version, so achievement loading works again.

Each of the five loaders, LoadDaily, LoadWeekly, LoadRecruitmentMission, LoadChallenge and LoadEventBingo, opens the same way. It fetches Singleton.GetComponent<LoginComponent>() and calls GetUID() for the player id. Then it checks PlayerProfileComponent.Instance.RecruitData for null, and if set, wraps RecruitData.UID into a one-element string array. The array is only ever tested for null afterwards; its contents are never compared. Every loader then calls TutorialProfile.CurrentTutorial(tutoVersion), and that lookup needs a definition the profile can actually serve.

The player profile already carries what these loaders need. FedId.Username gives the player id. RecruiterCredential is a plain string naming the recruiter, synced like the other profile fields. TutorialSection holds the tutorial progress. I will point all five loaders at PlayerProfileComponent.Instance and read FedId.Username for uId. The recruit check becomes a null test on RecruiterCredential, with the credential itself going into the array. I am keeping the local name loginComponent, even though it now holds the profile, so the rest of each method stays untouched. A rename can come later.

The profile's RecruiterCredential and TutorialSection have private getters today. They need public getters for this to work. TutorialProfile also needs a Version getter, and it has to become partial. That lets me define CurrentTutorial here, next to its only callers, instead of in the tutorial file. It returns PlayerProfileComponent.Instance?.TutorialSection when that section's Version equals the requested version, and null otherwise. I considered routing the lookup through some tutorial registry, but the profile is already the single place that knows which tutorial the player runs. Alongside that, TutorialProfile gains dailyList, weeklyList and challengeList. Those are the ids offered while a tutorial runs, which the achievement component probably uses to filter its current lists. The profile also gains OnInitAchievement, which seeds a state into the right section by type.

On edge cases, CurrentTutorial tolerates a missing profile instance and a missing tutorial section, returning null in both. A version mismatch also returns null, so callers already have to handle a null tuto; I still need to look at how each loader treats that. The loaders themselves dereference Instance.FedId directly, so they assume a profile with a FedId is loaded, and I should check whether FedId can be null at that point. Because RecruiterCredential is a string, an empty string counts as "has a recruiter" under a pure null test. I want to find out whether the profile ever stores "" rather than null. LoadRecruitmentMission keeps its early return when there is no recruiter, which leaves its current list and state as they are.

Several other files move with this: a GameState alias in tracking files, and a notification component switching to OnStartListening, World.Localization, SaveAsync and plain string keys. Those belong to the same alignment with the current profile and framework, but they do not touch achievement loading logic.

A test should pin down CurrentTutorial. It should return null with no profile instance, null with no tutorial section, null on a version mismatch, and the same section instance on a match. For the loaders, a profile with RecruiterCredential set should produce the recruiter array, while a null credential should leave it null. LoadRecruitmentMission should return early in the null case. uId should equal FedId.Username in every loader.